The delivery date ("data realizacji") is unreliable in two cases. Starting a second new order in a session leaves the order without a delivery date, and reopening a saved order does not show its stored date in the picker. Both orders should carry the correct date, because it is part of what gets sent.

For a new order, the code sets dtpDataRealizacji.Value to tomorrow. The order header only gets its date through the picker's ValueChanged handler, and the picker fires that event only when the value actually changes. On the second new order the picker already holds tomorrow, so nothing fires and the fresh header has no date. I can make the form call dtpDataRealizacji_ValueChanged directly after setting the value, so it no longer depends on the event. Resetting the picker to some other date first would also work, but it is hackier. When loading an order, aktualizujOkno sets the contractor and header info but never puts the stored date into the picker.

I'll copy naglowek.realizacja into the picker only when realizacjaClarion is non-zero. A zero value probably means no date was stored, and then I shouldn't overwrite the picker with an empty DateTime. Tests should cover two things. First, a second ShowNewForm should still leave naglowek.realizacja at tomorrow. Second, an order saved with a delivery date five days out should show that date in the picker after reload.